The test bus sometimes fails to see messages the client under test sends. The wait loop only reads while the socket reports bytes available. If the StreamReader has already buffered a line, or a line arrives after that check, the wait misses it and times out even though the message was sent. Tests need to see every line reliably so they stop flaking.

Right now `Accept` wraps the client stream in a `StreamReader` held in a field. The wait loop drains it with `While client.Available > 0` and calls `reader.ReadLine()` inside. `Available` only counts bytes still in the socket, not what `StreamReader` has already pulled into its buffer. One `ReadLine` can consume several lines' worth of bytes, and then `Available` reads zero while lines sit unread in the reader. The loop then polls `Received` without them until the stopwatch gives up. A partial line is a second hazard: `ReadLine` would block the test thread mid-wait.

I'd rather not replace the `Available` check with some peek logic, since `StreamReader` gives no clean way to ask whether a full line is buffered. Instead, a background thread owns the reader, reads lines until it gets Nothing, and pushes them into a `ConcurrentQueue(Of String)`. The wait loop just drains the queue with `TryDequeue` into `Received`, so it never blocks and never loses buffered lines. The thread is marked background so it can't keep the test process alive. It swallows `IOException` and `ObjectDisposedException` for when the client is closed during teardown. A test should send several lines in one write and check that each prefix is found.